In the file manager window, dragging a file from the list and dropping it on a folder in the tree moves the file correctly. Afterwards, though, the list stops behaving normally. Pressing on another row, on the row but beside its name rather than on the name, does not focus that row. The list looks like it is still stuck in the drag it started. After a drop on the tree, the list should take the next click as usual and give focus to the clicked row, so the user can keep working without first clicking elsewhere to reset it.

The list starts a drag when the mouse moves with the left button held over an item. That move arrives at the ListView's inner item control, which the test reaches through the non-public `item_control` field. The drag runs its own loop. When the items are dropped on the tree, the tree's drop handler moves the files into the target folder and the list is refreshed. The first assertions already expect this: `b.cla` ends up in `sub`, and the list shows `sub` and `a.clf`. The trouble comes after the drop.

The mouse-up that ends the drag is consumed by the drag-and-drop loop over the tree, so the list's item control probably never sees a matching mouse-up. Whatever it set up on the mouse-down is probably still in place. That could be a pressed or clicked item, mouse capture, or a flag that it is in the middle of a box selection or a drag. Because the refresh replaced the items, that leftover state may also point at an item that no longer exists. The next press beside a row's name then goes into that stale state and does not reach the row, so the row never gets focus. I still need to look at what exactly the item control keeps between down and up, and at how the window's list code reacts when the drag call returns.

I would rather not patch the tree's drop handler, because the tree is not what goes wrong. The fix belongs on the list's side, right after its drag finishes, however it ends. At that point the list should be put back into the state a normal mouse-up would leave it in. That also covers a drag that is cancelled or dropped somewhere else, not just a drop on the tree. Resetting only on a successful drop would leave the same hang after a drop outside the window. The reset also has to cope with the items having been rebuilt during the drop, so it should not keep or use references to the old items.

The test needs to drive a real drag loop without a real pointer. A mouse-down on the label of `b.cla` arms the drag. A handler on the list's MouseMove posts work through BeginInvoke, so that work runs inside the drag loop. That work calls the tree's OnDragDrop with the dragged item at the `sub` node's screen point. It then ends the loop by clearing `tracking` on the X11 drag-and-drop state, as a real release would. A mouse-move of 40 pixels then starts the drag.

The test then checks that the file moved and the list refreshed. Next it presses and releases on the second row at a point past the first column's width plus 10, which is beside the name rather than on it. It asserts that this row is focused. Pressing beside the name matters, because that is where the stuck state shows. This test needs `System.Reflection` for the private fields and methods it uses.